The settings save and load code builds each ES2 tag string by hand, repeating the same concatenation of the save path, "?tag=", the setting name and the encryption suffix a dozen times across Save and Load. This makes the code hard to read. It is also easy to get one setting's tag slightly wrong, so a value gets saved under one key and loaded from another. I want every settings tag built in one consistent way. The saved file format must stay exactly the same, so existing player settings still load.

Right now `Save` sets the static `path` from `GlobalSettings.Instance.FILE_LOCATION` and `fileName`. It then calls `ES2.Save` six times, once each for musicVolume, sfxVolume, environmentVolume, keepAspectRatio, fullscreen and customCursor. Each call writes out `path + "?tag=" + name + GlobalSettings.Instance.TAG_TO_ENCRYPT` in full. `Load` does the same in the `ES2.Exists` check on musicVolume and in the six `ES2.Load` calls. That makes thirteen copies of one expression. The only part that differs is the tag name, and a typo in any copy would quietly break one setting's round trip.

The fix is a small static helper in `SettingStructure`, `Tag(string name)`. It returns that exact concatenation, and every Save, Exists and Load call site uses it. I am keeping the string byte-for-byte identical: path, then "?tag=", then the name, then `TAG_TO_ENCRYPT` appended after the name. Files written by the old code then resolve to the same tags. I thought about caching the encryption suffix in a field, or building one shared prefix string once per call. But `path` is a static that `Save` assigns, and the reading code probably assigns it the same way in the part of `Load` I'm not changing. Reading `path` and `GlobalSettings.Instance` fresh on each call is simpler and follows whatever the methods just set. I'll make the helper `protected static`. Nothing outside the class needs it yet.

The edge case to watch is ordering. `Tag` reads the static `path`, so it must only be called after `path` has been assigned in the same method. In `Save` that already happens on the first line. In `Load` I need to confirm the assignment comes before the try block, because a helper makes it easy to forget this dependency. `GlobalSettings.Instance` is still touched on every call, just as before. So if it is null at that point, the behaviour is unchanged and the existing catch in `Load` still handles it there.

The same cleanup fits `AudioMaxi`. `PlayBGM` and `PlayAmbience` have identical bodies apart from the source, the name field and the volume setting. I'll fold them into a shared `Loop(AudioSource, ref string, string, float)`. The name field goes by `ref` so the "already playing" check and the update still write to `bgmName` or `ambienceName`. Each public method passes its own volume: `SettingStructure.musicVolume` for BGM and `SettingStructure.environmentVolume` for ambience. The early returns stay as they are, both for the same name and for a null clip. Callers of `PlayBGM` and `PlayAmbience` see no change.

A test should save a known set of values with `Save`, change the statics, call `Load`, and check that all six values come back. It should also check that a settings file written with the old hand-built tag strings still loads correctly. For the audio part, a test should confirm that calling `PlayBGM` twice with the same name doesn't restart the clip, that ambience gets the environment volume rather than the music volume, and that the two sources keep their names separate.